The per-wall choice of assembly configuration takes a nine-line if/else just to say "use the type parameter's configuration if there is one, otherwise the default." That clutters the assembly loop. Condense it so the intent reads at a glance, with no change in behaviour.

Inside the per-host loop I call `_assemblyConfigurationSystem.GetPredefinedAssemblyConfigurationFromTypeParameter` on `frameHost.FrameHost.DirectFrameHost` and store the result in a temporary `currentConf`. If it is non-null, `conf` takes it. Otherwise `conf` falls back to `defaultConf`, and then `assemblyConfig` is read from `conf.AssemblyViewsConfig`. The comment above already says exactly this, so the branching only repeats it at length. An assignment using the null-coalescing operator states the same rule in one line and drops the temporary. I prefer that to a ternary, which would still need the temporary to avoid calling the lookup twice.

The meaning is unchanged. The lookup still runs once per wall, and a null result still selects `defaultConf`. One edge case stays as it is: if `defaultConf` is itself null, `conf.AssemblyViewsConfig` throws exactly as before. Nothing else needs to change. An existing or new test should confirm that a wall whose type parameter yields a configuration uses it, and a wall without one gets `defaultConf`'s views configuration.